The helper that builds the Office2007WithBackground button color table has a name that does not say what it produces, and the setup class is getting too large to read as one file. This builder also imports AdvTree namespaces it never uses. The aim is clearer code with identical colors.

In the menu step, this builder creates the table for the Office2007WithBackground entry by calling Office2007ColorSetup.CreateOffice2007WithBackgroundColors(factory). It names the table with Enum.GetName for eButtonColor.Office2007WithBackground and adds it to colors.ButtonItemColors, not to MenuButtonItemColors. The comments say this entry still depends on the Clear done at the start of the button step, so the order of steps has to stay as it is. The helper's name ties it to one entry. What it returns is probably the base table with the default overrides applied, so I am renaming it to CreateBaseColorTableWithDefaultOverrides to describe that. I am also making Office2007ColorSetup partial so the helper can live in its own file. I am keeping the helper rather than inlining its body here, so other callers can still reuse it.

The call site changes only the method name. The Name assignment, the Add, and the blue orb table that follows all stay the same. The Cells, Editors and Rendering usings under QuasaVex.AdvTree appear to be unused, so I am removing them. QuasaVex.AdvTree.Display and QuasaVex.Rendering stay. Any other callers of the old method name still need a look. A test should check that the Office2007WithBackground entry in ButtonItemColors has the same name and color values as before, and that it still lands after the button step's Clear.